Printing does not work properly yet. When the user prints, the pages the printer gets are not filled with the chosen images. Those images have already been placed by the print layout dialog at a size, position and page. Each page should show its images at exactly those rectangles. An image should be turned when its layout slot runs the other way from the picture, and cropped when crop is chosen. Printing should keep going until every page holds its images. Without this, choosing a layout does nothing visible on paper.

At present PrintTool builds a PrintDocument and calls doc_.Print(), but nothing renders any page. The layout is already worked out. Each PrintLayoutComponent holds a destpage_, the destx_, desty_, destwidth_ and destheight_ fields in hundredths of an inch, and the original and cropped sizes. The image source now has a RenderImage that fills a 24-bit target, turns the image clockwise when asked, and can limit itself to the crop rectangle. What is missing is a PrintPage handler that ties these together.

For each component whose destpage_ equals pagenum_, I pick cropsize_ or origsize_ depending on crop_. I flip when the slot's landscape/portrait sense differs from the image's. I render into a target whose background is white, then draw it into the slot rectangle. The rectangle has to be moved by HardMarginX/HardMarginY, because the graphics origin is the printable corner, not the paper corner. I can't wrap the target's memory in a Bitmap directly: Mono's Bitmap does not read 24-bit pixels in place. So I lock a Format24bppRgb bitmap and copy each row, pitch to stride, width*3 bytes.

The target must be released even when rendering yields nothing, so the release sits outside the size check. I advance pagenum_ after each page, and set HasMorePages if any component has a later destpage_. A test with a stub source should check three things: a slot wider than a tall image gets flip=true, the crop flag is passed through, and the first of two pages reports more pages while the last does not.